The test helpers can build a level as far as the lift, the flick pad and the ball buttons go, but nothing past that. A level built this way cannot end. Nothing scores it, cubes that reach the camera cannot be detected, and GameManager does not know which box and level are being played, so a result cannot be stored. Tests need to run a level to a pass or a fail. They need to check the lives, the stored stars and scores, the money, the HUD's pass or fail buttons and the digit displays. Then they need to open the level select screen and see which boxes are unlocked.

Right now `Level` registers a scene that bootstraps, adds a LevelManager and creates mainCameraParent through `Make` with a camera under it. The level-end path is about to live on the camera: an OnCollisionEnter on mainCamera takes a life per enemy cube and calls ScoreManager.EndGame at zero lives. For that to fire in a test, mainCameraParent needs something a cube can collide with. So I'll build it with `Box` at unit scale instead of `Make`, which probably gives it a collider. A test can then push a cube onto the camera's position for one frame and move it back.

The end prefab's Start reads GameManager.boxSelected, currentBox and currentLevel. It indexes LevelStars as (currentBox - 1) * 10 + currentLevel, and for endless it uses KillCounts[currentLevel]. In the game those values come from levelBox and levelBoxEndless on the select screen before the level loads. A test that jumps straight into "Level1_2" never passes through that screen, so nothing sets them. Rather than make every test set them by hand, I'll have `Level` first create the managers as the select screen would. Then it parses the scene name: "EndlessN" gives box -1 and level N, and "LevelB_L" gives box B and level L. This matches how levelBox and levelBoxEndless set them.

Scoring is another gap. ScoreManager wants its twenty floating scores. scoreLives wants digit children and its icons. The HUD wants its six button groups, turned away by starting at 180 degrees about y. ScoreManager also needs prefabs for cubeEndParent, cubeEndParentEndless and theEndParent. I'll put this in one helper that a level's build calls, so only tests about the ending pay for it. The two end prefabs share a shape: a scoreParent with six digit quads, a rankBar, a rankBarGrey and the cubeEndParent script. One builder handles both. Digit displays show up in several places, so building s1..sN quads goes in a small helper. Reading a display back does too: walk s1 upward while the renderer is enabled and take each digit from its quad's uv x divided by the per-digit offset. An unlit display reads as -1 so a test can tell "nothing shown" apart from zero.

Hitting a cube with a launched sphere through real motion would be slow and fragile. So a hit helper places the target where the sphere will be after one frame at its current velocity, then runs that frame. For the select screen, I need level boxes named cube1..cube10 with the icon children levelBox toggles, and endless boxes with their icons and a boxScore display. I also need a screen builder with a camera carrying touchManager. It loads the scene and runs two frames so Start and the first Update have run.

Edge cases: the scene name has to fit exactly one of the two patterns, or int.Parse throws. That is fine for test fixtures, since a wrong name should fail loudly. The end prefab clamps baselineScore to at least 1, so a level without a baseline still doesn't divide by zero. `Number` stops at the first missing or unlit digit, so a display of six quads showing three digits reads correctly.

Tests should cover several cases. Three rams leave zero lives, stop spawning and instantiate cubeEndParent only on the third. A failed level stores no stars but still pays its score into totalMoneyPoints and PlayerPrefs. Fail buttons turn in and pass buttons don't. A passed level shows its score on the end display, plays star blings and stores stars and score at the right index. The level select screen afterwards shows the next level playable and the one after locked.